Several menu entries in the main window do nothing when clicked. Salles and Tables under the Dossier menu never open the room and table lists. Stock › Réajustement de stock and Production › Journal des ordres de fabrication have no action behind them. Users cannot correct a stock count, and cannot reach the packing station for a production order. Each entry should open its screen, behind the usual privilege check. The packing station works on one production order at a time, so the user should first choose an existing "Bon de production" and then land on the station for that order.

In the main form's menu code, `SallesToolStripMenuItem_Click` and `TablesToolStripMenuItem_Click` already contain the right bodies: they open `SalleListeForm` and `TablesListeForm` as maximized MDI children. But neither sub has a `Handles` clause, so nothing calls them. Réajustement de stock and Journal des ordres de fabrication have no click handler at all. The cheapest fix for the first two is to add `Handles` to the existing subs rather than write new ones. The Dossier menu ordering, with these entries right after Paramètres, probably lives in the designer and still needs a look.

For the readjustment I follow the pattern the other stock entries use. I check `Test_Previlege` against "PArticleInventaireAdd" and show `NonAutorise` on refusal. Otherwise I open a fresh `InventaireReajusterForm` modally. A dialog fits because the operation is a one-off correction that should finish before the user carries on.

The packing station is the delicate one. `PtPoisOperateurForm` loads its grid from `Effet.Get_Ligne_Effet_ByID(mrp_production_id_txt.Text)`, so the station cannot open blank. The order has to be known first. I check the "PproductionProduire" privilege, then reuse `SelecteurForm` on EFFET. It is filtered to `type_effet = 'Bon de production'`, with the ID hidden and the number and date shown. If the user cancels, `ReturnedFirstField` stays empty and I return without opening anything. Otherwise I create a new station instance rather than a default instance, since it is bound to one order. I pass it the ID, `OF_num_txt` and `DateStart_dt`, the last through `CDate` on the returned date. That conversion assumes production orders always carry a date, which is probably the case. The station's grid hides its key column by name, and that lookup must match the case the query returns ("ID"), so that needs checking too.

Tests should pin down the following. Salles and Tables open their lists as MDI children and sit right after Paramètres. A readjustment to 4 on an article holding 10 sets `Qt_Stock` to 4 and logs the old and new quantities in INVENTAIRE under header -100. Choosing an order opens exactly one station showing that order's number. On that station, printing a carton label adds one LIGNE_EFFET line with the article and lot to the order, and the counter reads 1.